Checking a "moving boxes in areas" exercise breaks when the student leaves the extra box unplaced. Such exercises include a distractor box that belongs in no area, so leaving it where it is is correct. The check request then sends that box with an empty answer, and the check fails instead of returning a result. Checking should succeed in that case. Placed boxes should be judged as usual, and the extra box should still appear in the returned view. Until this works, a student who answers correctly cannot get their exercise checked.

The check code loops over the boxes in the CHECK_EXERCISE response. For each box it reads the id and the answerID with Gemini.Utility.XML.Attribute.Get.Int. Boxes without a positive id are skipped, and a repeated id makes Add throw. The answer id gets no such handling. It is read with the plain Get.Int overload, which probably throws when the attribute is empty or missing. For a box in an area exercise that was left outside every area, the client sends answerID="". That value fails the parse, and the whole check fails with it.

This matters most for the extra box. Leaving it unplaced is the correct answer, so a fully correct submission is exactly the one that hits the failure. I suspect the same problem affects any exercise type whose unplaced boxes come back with an empty answer. The area case is the one I can reproduce with a fixture, though.

I can see two fixes. I could skip boxes whose answer is empty, the way non-positive box ids are skipped. That would drop the extra box from the collected answers, and the rendering for the extra box might depend on having an entry for it. The other option is the Get.Int overload that takes a default, with 0 as the default. Area and box ids are positive, so 0 can stand for "not placed" without matching any real area. I prefer this. It is a one-argument change, every box in the response still gets an entry, and the repeated-id behaviour stays as it is. I still need to look at the code that consumes answerId, to confirm that nothing treats 0 as a real answer or special-cases it in a way that would mark the extra box wrong.

On edge cases: a missing answerID attribute and an empty one should both end up as 0, if the default overload covers both, which I should confirm. A non-numeric value is unlikely from the client. Its handling depends on that overload, and I am not changing it on purpose. Repeated box ids still throw from Add, and boxes with non-positive ids are still ignored.

For the tests, the exercise fixtures are two parallel arrays, Types and Contents, indexed together. I will add a seventh entry of type MovingBox_Areas. Its content is one AREA with id 51, text "Ssaki" and a box 52 (moving box 53, "kot"), plus an EXTRA_BOX holding box 54 (moving box 55, "ryba"). That exercise sits at index 6. I also need to update the summary comment above Types so it mentions areas with an extra box.

The new test posts checkExercise for exercise 6. Box 53 is placed in area 51, and box 55 has answerID="". The test should pin down two things. First, the check returns markup at all and judges the placed box: divBox_52 carries N610_movingBoxDiv together with N610_elementCorrect. Second, the unplaced extra box still appears in the output, which the test can catch by looking for "<td>ryba</td>". Together these show that the empty answer no longer breaks the check, and that the extra box survives it.